When EVS channel settings are serialized to XML, the per-channel file timecode write and read settings are dropped. The saved configuration therefore loses them, and they cannot be restored. Each channel element should also carry its file timecode write and read values, so that a save and reload round-trip keeps them. Values containing characters such as quotes or ampersands must still produce valid XML.

The code builds evsChannelsXML by string concatenation. Each channel becomes a Channel element written with String.Format. Today it carries Type, Name, Port, ProxyPort, DefaultPlayout, DefaultRecord, SyncTimeOut, LoadDBTimeout, SyncSendTimeout and UseTimeCodeOffset. The channel object also has FileTimeCodeWrite and FileTimeCodeRead, and these are never written, so they vanish from the output. I'll add them as FileTimeCodeWrite and FileTimeCodeRead attributes at format indexes 10 and 11.

Unlike the booleans and timeouts, these look like free-form strings, probably paths or format text. They can contain quotes, ampersands or angle brackets that would break the attribute, so I'll wrap them in SecurityElement.Escape. That needs System.Security in the usings, which I still have to check. The other fields stay unescaped, which matches how the existing code treats them. Moving everything to XmlWriter would be cleaner, but it is a larger change than this needs.

Some edge cases: SecurityElement.Escape returns null for null input, and String.Format renders that as an empty string, so an unset value becomes an empty attribute.

The reader that parses this XML probably needs matching support, and that has to be checked. A test should serialize a channel whose values include a quote and an ampersand, then confirm the output parses and both attributes come back intact.